Test ids on the Windows phone settings screens do not follow one naming scheme. The translate-language row in sound settings uses an ad-hoc element name, not the screen-and-item naming now used elsewhere. UI tests and the shared screen model cannot rely on stable, consistent ids until this is fixed.

SoundPage builds its translate-language NavRow with the id PhoneUiElements.Id(PhoneUiElement.TranslateLangRow). Other rows across the shell are moving to names that begin with the screen or area: SettingsSipLines, SettingsGestures, GlobalTabs, PmDiagThisPhone. TranslateLangRow is left over from the older one-off scheme. I am renaming it to SettingsTranslateLang so the id matches its siblings. The other files in this same change retire their old names the same way.

Only the enum member changes. The label, the value text with its admin suffix, and the click that opens TranslateLangPage all stay as they are. The flag wrapper stays too, and so does the read-only InfoRow branch, which has no id. Because the old member is probably removed, every other use of TranslateLangRow needs a look, and the test selectors too. A test should find the editable row by the new id and check that it opens TranslateLangPage.